In the cloud pairing window, the sign-in handler stores the entered password in a variable named like an account and the request payload in one named "social". The names mislead readers. They should describe what the values hold, and the request sent to the pairing endpoint must stay exactly the same.

The handler reads the trimmed email and the `PassBox.Password` value and rejects blank input with the same Turkish message. It then builds an anonymous object and posts it to /api/local/cloud/pair. The password sits in `acct` and the payload in `social`. Neither name fits what it holds, so the code reads as if it dealt with an account id or a social login. I'm renaming them to `password` and `body`. The validation check and the error text stay as they are.

Because the local is now called `password`, I can use member-name inference in the anonymous type instead of writing `password = acct`. The inferred member is still named "password", so the serialized key keeps its name. That only holds while the local keeps that spelling, apart from the case of its leading letters. `StationName` stays empty, and `username` and `Name` are unchanged. A test should pin down that the posted JSON still has the same keys and values as before.